The anonymous inner class converter reads a captured variable's name through an opaque member called `_g409`. That name also appears on other member records elsewhere in the converter. Nobody reading the code can tell what the value is, and the same opaque spelling is easy to confuse with the unrelated declaration field of the same name. The shared member should have a readable, descriptive name that every caller uses. The generated C# for anonymous inner classes must stay exactly the same: the captured-variable fields, constructor parameters, assignments and call arguments.

In this converter, each captured variable (a `_g2433`) contributes one string in four places. It is the field name passed to `_g2372` when the class is registered. It is appended to `callArguments` when `forwardedArguments` does not already contain it. It is the trailing identifier in the `private` field declaration, after the `_g959` type pieces. It appears on both sides of the `this.x = x;` constructor assignment. All four currently read `capturedVariable._g409`. The same opaque spelling is also used on the `Declaration` objects, which keep `_g409`. That makes it hard to tell at a glance which kind of object a given `_g409` refers to.

The fix is a straight rename of the member on the member records to `TypeName`. Every reader then moves to the new name. I am not introducing a helper or an alias that keeps `_g409` alive. That would leave two spellings for one value, which is exactly the confusion I want to remove. The `_g959` sub-object and its fields stay untouched here, and the `Declaration._g409` uses elsewhere are a different member that I leave alone.

Since this is a rename, nothing about the logic should move. The `forwardedArguments.Contains` check still compares the same string. The ", " separator is still added only when `callArguments.Length > 0`. The declaration string that is checked against `constructorParameters` is built the same way, so deduplication behaves the same. The rename has to reach every reader of the member, or the build fails. Other places that read the old member include the method-name search and `LineFormatting`'s removal by name. Those move in step, and any remaining readers across the project still need a look.

For tests, I would convert an anonymous inner class that captures several variables and check the output is byte-identical to before. The check covers field declarations, constructor parameters, `this.` assignments and the ordering of call arguments. It should include the case where a captured variable is already among the forwarded arguments, so it must not be appended twice. It should also include the case where the call argument list starts out empty, so no leading comma appears.